The battle tests' helper that walks from the lobby to the first stage's info screen stops working now that tests start from an onboarded player record. Lobby offer popups appear for a player above the first level and block the Story button. The helper should clear them and reach the stage info reliably.

Today FirstStageInfo sets the TUTO_CHOICE_MONLST bit on UserMain.instance.m_TtlFlg by hand. It does this so the account tutorial counts as done and the first stage's first round is not lost on purpose. It then runs the harness for a few frames, casts the current UI to LobbyUI3 and clicks m_StoryBtn. The test record is now an onboarded player who has already chosen heroes, so setting the flag is probably redundant. That player's level is above the first, so the lobby opens its offers on top. The cast or the click then hits the wrong UI.

I drop the flag poke and keep the short run so the offers get a chance to open. Then I call Harness.BackToLobby to close them the way a player would, before the cast and click. That is better than suppressing the offers in game state, because it keeps the path player-like. The test should still assert that Story leads to WorldMapUI. Harness.BackToLobby probably also needs to behave when no offer is open; I still need to check that.